When session file data is read in container mode with Remove requested, the item stays in storage, because Remove only takes effect on the file-based path. Callers expect a read with Remove to consume the item in both modes, so leftovers don't pile up or get read twice.

Right now, when m_CallResult.Success holds, this branch calls m_SessionFileDataStorage.GetItem with the key passed through AddIdentifierToSessionFileKey. It copies the storage's CallResult only when that read fails. The comment even says it: Remove goes only to GetDataFromFileImpl, so container mode never deletes. The content type is read into a local and thrown away. The gap is that the Remove flag is simply ignored on this path.

I'll keep the read as it is and chain a second step. Only after GetItem succeeds, and only when Remove is set, I call DeleteItem with the same decorated key. If the delete fails, I surface the storage's CallResult the same way a failed read does. A failed read must not try a delete. I'll rewrite the comment too. I still need to confirm that DeleteItem sets CallResult on failure the way GetItem does. Tests should check three things: Remove deletes after a successful read, a read without Remove leaves the item, and a failed delete reports an error even though Value was filled.